Sending a stat can break or stall in two ways. Values such as the operating system name contain spaces. If they go into the request line as they are, that line no longer splits into method, path and version. Also, a stat server that answers but keeps the connection open can hold the send for as long as it likes. A server that resets the connection right after the request can also upset the send. Each stat should produce a well-formed request line and should finish promptly once the server has answered or dropped the connection, so the game never waits on stats.

`StatHttp.GetStatCountStr` builds a query that includes `sys=` with `SystemInfo.operatingSystem`, and `SendHttpStat` writes it to a host and port. The value probably goes in unencoded, so a name with spaces splits the GET line into more than three parts. The send probably also reads the reply until the server closes the socket. A keep-alive server would then hold it. A reset might surface as an error instead of a normal return. I still need to read `SendHttpStat` to confirm both points. Only the existing test for a closed port giving -1 sets an expectation for failures.

For the request line, a test can start a `TcpListener` on an ephemeral loopback port, read one line and split it on spaces. It should assert exactly three parts. It should also assert that the path holds `&sys=` followed by `Uri.EscapeDataString` of the operating system and a trailing `&`. That pins down both the encoding and where the value sits.

For the connection, a fake server accepts twice and reads until the blank line ends the headers. The first time, it sends a 200 with `Content-Length: 0`. It then sleeps 8000 ms unless the request asked for `Connection: close`. The second time, it closes the socket at once with no reply. Each send must finish within 4000 ms and return a positive value. This test does not care how the fix works. Asking the server to close and honouring the reply length would both pass. I don't want to favour one over the other.

Other files change too. The ad helper now guards its file and URL lists with a lock. It also reads length-less replies until close and stops when a download fails. None of that is tested here.